The SelectChannels drawing operator is built with the SelectMotor primitive, so a channel-selection step is tagged as a motor selection. It should carry its own primitive so that anything keyed on the step's primitive treats it as a channel selection, not a motor selection.

Right now SelectChannelsDrawingOperator passes OperationPrimitive.SelectMotor to the PromptToContinueDrawingOperator base, along with an empty label. Its doc comment repeats the same mislabel. Any code that branches on the operator's primitive will therefore see a channel step as a motor step. That probably affects serialization, configuration lookup and icon choice, though I still need to check each one. The fix is to pass OperationPrimitive.SelectChannels and correct the comment.

This is part of a wider cleanup of which primitives the drawing operators hand to their bases. Other operators are being moved to names like InJobBranch, SaveStatusToParameter and None. I need to confirm that SelectChannels exists on OperationPrimitive, and add it if it doesn't. I also want to check that nothing downstream relied on the old SelectMotor value for this operator. A test should build the operator and assert that its primitive is SelectChannels and its label is empty.